Comparing two TunnelConfiguration objects throws a NullReferenceException when the other configuration has a null Name, ServerAddress or TunnelToken. Such configurations are easy to end up with, for example when fields are unset. The comparison should simply return true or false, whichever side has nulls.

The protected Equals(TunnelConfiguration) calls instance Equals on the other object's Name, ServerAddress and TunnelToken and passes this object's values in as arguments. So a null string on the other configuration throws. A null on this side only becomes an argument, so it yields false. The result depends on which object the call starts from, and a half-filled configuration cannot be compared at all. Port and LaunchOnStartup use Equals on value-type members, which probably cannot be null, so they can stay as they are.

The fix is to use the static string.Equals for the three strings. It treats two nulls as equal and a null against a non-null as unequal, and it never dereferences either side. Guarding each field with manual null checks would be more code and easier to get wrong. If there is a GetHashCode override, it still needs a look so it handles null strings the same way. Tests should check both null directions, both-null equality, and that a non-null and a null value compare as unequal.